The invoices and transactions view model no longer builds. It still points at the old permission constants, the old navigation-constant location and an old parameter name on the summary-transactions remote call, and the wider constants clean-up has moved all of these. The code needs to use the current names. Tapping a transaction must still open its details with that transaction, and users without invoice-read permission must still see the no-access state.

Right now the constructor sets NoAccess from Models.Authorisation.Permissions.ReadInvoices, read once at construction. ExecuteCountryTransactionsDetailsCommand passes the selected Transaction under Models.Constants.Navigation.Transaction. LoadData calls GetMySummaryTransactions with a named argument ct. Across the project, constants are being consolidated and namespaces tidied, so these references no longer resolve. I switch to PermissionKeys.ReadInvoices and to NavigationParameterConstants.InvoiceOrCreditTransactionDetails. The remote call's token argument becomes cancellationToken, which is presumably the method's current parameter name. I keep it as a named argument instead of making it positional, because a positional token could bind to some other optional parameter.

The navigation key is the part that can fail quietly. InvoicesAndTransactionsDetailsPageViewModel has to read the transaction under exactly the same key. If it doesn't, the details screen opens with nothing in it, and nothing throws. I still need to check that screen's lookup. The "read once" permission behaviour stays as it is, and I keep its comment. A test should check three things: the selected transaction reaches the details page under the key that page reads, NoAccess follows the ReadInvoices permission, and the cancellation token reaches GetMySummaryTransactions.